The private helpers that load and save each player's land lists are called getint and setint. The names suggest they handle a single integer, but they actually read and write the land-number arrays for both players. That misleads anyone reading GetValues or SetValues. Rename them to describe what they do, without changing any saved keys or behaviour.

GetValues first calls getint, then reads money, food, soldiers and other scalar fields through PlayerPrefs.GetInt. SetValues mirrors this with setint followed by PlayerPrefs.SetInt calls. Because the helpers' names sit right next to those GetInt/SetInt calls, they look like just another scalar read or write. In fact getint fills Player1.LandsNumbers, SLandsNumbers and the other land arrays, up to Player2.VLandsNumbers, through PlayerPrefsX.GetIntArray, and setint stores them through PlayerPrefsX.SetIntArray. I'm renaming them to getlands and setlands so each name says what the method touches.

I'm not splitting them per player or folding them into GetValues. Renaming fixes the readability problem without moving any logic. The PlayerPrefs keys such as "Player1.LandNumbers" stay exactly as they are, so existing saves still load. Both methods are private, so the only callers to update are the two in GetValues and SetValues. A quick search for the old names is still worth doing in case anything else calls them by reflection or string, though that seems unlikely. Since behaviour is unchanged, the useful test is a round trip: set the land arrays, call SetValues, clear the fields, call GetValues, and check that every array and scalar comes back identical.